The symbols shown on the other buttons come from button positions, so the one at the selected button's position never appears. The pool must also hold as many ids as there are buttons, not one fewer. Each non-selected button should take the next symbol in turn, so every shuffled id is used.

After the chosen symbol is put on selectedButton and ShuffleList runs, the loop sets each non-selected button's sprite to "W_p" plus symbolValues[i], where i is the button's position. The selected button's position is skipped, so symbolValues at that index is never shown. The comment says only buttons.Count - 1 ids are needed after removal, but with position indexing the last non-selected button can read up to index buttons.Count - 1. If the pool really holds just buttons.Count - 1 ids, that read goes out of range whenever the selected button is not last.

I'll keep a separate counter k that starts at zero and moves forward only when a sprite is set. The ids are then used in order from the front, and the selected slot no longer leaves a gap. I'll update the comment to say this. A test should use a pool of exactly buttons.Count - 1 ids and put the selection first, in the middle, and last. In every case, each id should appear once, and nothing should go past the end of the pool.